Opening the Alvolix watchlist dialog from "New" breaks in two situations. The first is when the saved watchlist choices file is corrupt. The second is when the installed bundles folder is missing. In both cases the dialog fails instead of opening. Failed deletes and failed saves of the user's choices are swallowed silently. I want an unreadable choices file treated as "no saved choice", so every list starts ticked. A missing bundles folder should give an empty list. Save and delete failures should be shown to the user, and the tests should cover the first two cases.

The watchlist library reads the user's saved choices with a BinaryFormatter. It has no guard, so a corrupt file throws out of the loader and leaves the stream open. It then calls Directory.GetFiles on the install path's "bin" folder, which throws if that folder is absent. The zip reader opens a FileStream inside the try block. When the ZipFile is never created, nothing closes that stream. The delete path has a bare empty catch, and the save path only writes to the console, so the user never learns that either failed.

In the library I plan to wrap the deserialise in try/catch/finally so the stream always closes and a bad file simply leaves no saved selection. I will return early when the bin folder is missing, matching how a zero last-update already leaves the list empty. I will hoist the FileStream so the finally block can close it when no ZipFile took ownership. I will also show a MessageBox on delete and save failures. I prefer treating a bad file as "nothing saved" over deleting or rewriting it in the loader, because the next successful save overwrites it anyway.

The existing test for btnNew needs two more cases. Before the first click it should write "not a list" into the .set file. It should then confirm that the expected ticked set still appears and that toggling AU still saves correctly. Then it should point HKCU\Software\NDU\alvolix InstallPath at Api.WatchlistPath, which probably has no bin folder, reopen the dialog and assert the CheckedListBox has zero items. Because this touches the real registry, I will read the old InstallPath value before the test and restore it in the finally block. The original AU file is restored there too, and the .set file is deleted.